The music manager's private AudioSource field is misspelled as "audioSorce", and its comment repeats the typo. The field should be spelled correctly so the code reads cleanly and searches for "audioSource" find it. Behaviour must not change, because this is part of a wider cleanup of misleading names.

The class keeps a private AudioSource field named audioSorce. Start fills it from GetComponent<AudioSource>(), and the static PlayMusic(AudioClip) sets Instance.audioSorce.clip and calls Play(). A comment in PlayMusic warns that Start must run first, otherwise the field is still null, and that comment repeats the misspelling. The only problem is the spelling. Nothing about how the field is set or used needs to change.

The field is private, so renaming it to audioSource should only touch its declaration, the assignment in Start, the two uses in PlayMusic and the comment. I am renaming and not reworking things like the null case before Start, because that would change behaviour and this is a naming pass. Similar renames go into other files at the same time. Since nothing behaves differently, a test only needs to confirm that PlayMusic still assigns the clip and plays it once Start has run. A successful compile covers the rest, because any use I missed would fail to build.